GamePlayScene exposes the audio source it creates for the scene's sounds as a public field, `sound`, even though it only needs it while building the scene. It should stop publishing this internal detail so its public surface holds only what other code really uses.

Right now GamePlayScene declares a public AudioSource field named `sound`. During scene setup it assigns to it the AudioSource added to a new "Sounds" object made through Scenes.Make. Every other public field here, such as timerLabel, enterCar and cameraButton, is a handle other code may reach. The sound source is probably only wired into components during construction, so keeping it as a field makes it look like shared state when it isn't.

I'll turn it into a local variable inside the setup method, keeping the same name so the later references in that method still resolve. The object is still created and the component still added, so runtime behaviour inside the scene should stay the same. What needs a look is any other code that reads `GamePlayScene.sound`. Those references would break at compile time and have to get the source some other way. A successful build is the main check, plus confirming that sounds still play in gameplay.